The game's notification kinds stop at PlayerTransferOfferNew (36), so events such as training and healing reports, league invitations, facility level-ups, match reports, non-bid transfers, promo starts, transfer offer lifecycle changes and auction purchases cannot be represented. These should get their own stable numeric codes.

The enum ends at PlayerTransferOfferNew = 36. Its doc comment notes that 36 follows a deprecated entry and that new values go after it. The numbers are probably stored or exchanged, so existing values must not shift. I append the missing kinds with explicit values 37 through 49, and PlayerTransferOfferNew gains a trailing comma. I considered reusing the deprecated slot or relying on implicit numbering, but explicit values keep the codes stable if the list is ever reordered, and they leave the deprecated number alone.

Whatever maps these values to text, icons or handlers needs new cases. That probably means notification rendering, localisation keys and any server or persistence code that switches on the enum. It still needs a look for switches with default branches that would silently swallow the new kinds. A test should pin each member's numeric value, 36 through 49 included, so that an accidental renumbering fails loudly.